The general product master screen cannot save a product's kit. Users need to mark a product as a kit, set its inventory type and list its components (warehouse, product, quantity), and have all of it stored together. A partial save should not leave a product flagged as a kit with a stale or missing component list.

The business class lets me read kits, but nothing writes a whole kit at once. The form now keeps a list of ProductoKit components in a grid, has combos for the inventory type and kit flag, and keeps the product's group as it was read. It needs one call that stores all of that. If the product's columns and its component rows were saved separately from the form, a failure between them could leave them inconsistent. So I'll add Guardar to this class. It opens a transaction with IniciarTransaccion, using the modify-products transaction and the add-products permission. Then it updates the product through Productos.ModificarTipos. It deletes the existing components with ProductosKit.Eliminar and adds the given ones back, and finally confirms with ConfirmarTransaccion(iniciado). Errors are wrapped in NegocioException, as the other methods here do.

I'm replacing the components rather than diffing them, which keeps this simple. Indice is reassigned from zero in list order, and ProductoId is forced on each item, so the order in the grid decides the numbering. An empty list just clears the kit. I should still check whether the data layer rolls back when an exception is thrown before ConfirmarTransaccion. A test should save a kit twice with different components. It should then check that only the second set remains, indexed from zero, and that the product's kit flag and inventory type were updated.